In the items screen, after I save an item and then click Edit and save it again, the item's menu and sub-menu are lost or changed. An item edited a second time should keep the menu and sub-menu it was saved with.

After a successful save, where rowaffect > 0, the handler calls getDataToGrid(). That rebuilds ItemsTable and the grid source, and it probably also resets the menu and sub-menu lookups. The code then finds the saved row by itemcode with LocateByValue and refocuses it, but it leaves the editors alone. lookUpEditMenu and lookUpEditSubMenu are left with reset values, so pressing Edit and then Save writes those reset values back over the item's real menu and sub-menu.

Refocusing the row is not enough, because setting FocusedRowHandle may not refill the editors. That holds especially when the handle doesn't change, and when the row isn't found at all. So right after the focus is restored, I call rowclick(), the existing routine that loads the editors from the focused row. The sub-menu lookup probably depends on the chosen menu, so rowclick() presumably has to fill the menu first; I still need to check that. A test should save an item with a menu and sub-menu, edit only its size, save again, and assert that the size, menucode and submenucode all persist.